When a user saves a brand-new record from an entity's "new" page, the page stays on the new form instead of going to the editor for the record just saved. Saving from the new page should land on the saved record's editor, the way saving from an editor page already does. Nested editors must still not take over page navigation.

Today the save path checks whether the hosting page is an IManagementController. It also checks that Entity.PrimaryKeyValue is set. Only when page.UrlContext.EntityType equals typeof(T) and PageType is Editor does it treat the control as the page's own editor. It then stores the result and calls GoToPage. A New page fails that check, so after inserting there is no redirect and the user stays on a blank or stale new form. The entity-type comparison is what keeps nested editors for other types from hijacking navigation. I want to keep that and only widen the page-type test to accept PageType.New as well.

I'm not adding a separate branch for New. By the time this check runs, the primary key has a value, so the existing redirect logic should probably already build the saved record's editor URL. That still needs a look in GoToPage. A test should pin down four cases: saving on a New page for T redirects, saving on an Editor page still redirects, a nested editor of a different type on a New page does not redirect, and nothing happens when PrimaryKeyValue is null.